The internet check with popup misbehaves when the device is online. If the main canvas is in world space, it still switches the canvas to screen-space overlay and reports a lost connection, so players who are connected can get the offline popup. It should leave the canvas alone and report success when a connection exists. Also, asking for a reward video while one is already showing should be refused rather than accepted twice.

Today `_CheckConnection_withPopup` clears `isGameOver` and then checks only whether the canvas `renderMode` is `WorldSpace`. If it is, it sets `isGameOver`, moves the canvas to `ScreenSpaceOverlay` and goes down the offline path. It never asks whether the connection is actually gone, so render mode alone decides the outcome. I'll add `!_CheckConnection()` to that condition, so only a real offline state flips the canvas. I'll also reset `isGameOver` only when no `Coroutine` is running, so a second call during an open popup does not clear the flag while the popup is still up.

In the offline-popup test I want a first case with the scene loaded online. It puts the canvas in `WorldSpace`, expects the call to return true, and expects the render mode to stay `WorldSpace`. The existing offline case should still return false and move the canvas to overlay. In the ads test I'll assert that a second `_video_Show` while a video is showing returns false, before `ViewerCloses` sets the result to `Success`. Whether `_video_Show` already guards against this still needs a look.